The tutorial hands out the wrong item before each select step. The MagicWard step currently grants an AutoRecovery item, and the AllIn step grants a Rerolling item. The step the player is about to try then has nothing of the right kind to select. The tutorial should instead grant one of the exact item that step asks for.

Before the next select step runs, TutorialManager checks _actions[0] and fires _addMagicItemSignal with one unit of an item. For MagicWardSelect it fires Symboltems.AutoRecovery, and for AllInSelect it fires Symboltems.Rerolling. The comment says the grant exists "so the next select step has something to select", so these mismatched items defeat its purpose. The fix is to fire Symboltems.MagicWard and Symboltems.AllIn respectively, with the same count of 1. That keeps the grant tied to the action being taught. Mapping the items through some other lookup would add structure the two branches don't need.

The starting inventory in UserDataModel is also moving to three MagicWard and three AllIn, so the tutorial's items line up with what a fresh player holds. Other files are renaming enum members, so I still need to confirm that these names exist in GameEnums. A test should pin down that each select action fires the signal once with the matching item and a count of 1.